Report grids and object cards currently show every property of the row type, in declaration order. That includes properties hidden from browsing and ones the row type deliberately leaves out of its own column lists. For example, Clans › Tables history shows Server, Guid and WalletId. A player's webmaster card shows Password and Login next to the read-only login. Game sessions shows the Short ID column even when the server lacks the SHORT_ID licence. Grids and cards should show only what the row type lists, in its order, and only licensed columns, so users stop seeing internal or unlicensed data.

Today the grid navigator's ReportDescriptors is simply PropertyDescriptors.Values.ToList(). Every property descriptor the row type yields becomes a column, in whatever order the dictionary gives them. That includes properties marked [Browsable(false)], and only the grid's own GuidString should be among those. The card's ObjectLayoutEditorsModel.GetPropertyWrappers has the same problem: it wraps every TypeDescriptor property of the object in declaration order. Many row types, though, implement IViewObject and already state what they want shown through GetCommonTopProperties, GetOrderProperties and GetCommonBottomProperties. Nothing on the grid or card path consults those lists, and that is the root cause of the stray columns and fields.

I want one shared helper in ReflectionManager that both the grid and the card call. It collects the names from the three lists and puts any names the caller must keep in front. It then filters the wrappers to those names and orders them by position. When the object is not a view object, or all its lists are null or empty, the helper returns the wrappers untouched, so types that never opted in keep today's behaviour. For the grid, the kept names are GUID_STRING and SELECTION_COLUMN_NAME. Before ordering, I also drop non-browsable descriptors except GuidString, so grids without lists stop leaking hidden properties too.

The grid needs an IViewObject before any rows exist. The explorer opens with no rows, so I cannot borrow the first row. Activator.CreateInstance would need a parameterless constructor that many BL types lack, and constructors may have side effects. The lists are constant per type, so I take an uninitialized instance via FormatterServices.GetUninitializedObject once in the constructor, and only when the type is assignable to IViewObject. That relies on GetOrderProperties and friends not touching instance state. Most list implementations probably return literals, but that is worth a quick check. The card already has the real object, so it just passes OriginalObject as IViewObject.

Separately, the Short ID column on game sessions needs [Feature(FeatureKeys.SHORT_ID)] on PlayerShortId so the existing feature filtering hides it on unlicensed servers. The filter panel side probably also needs to follow the same lists. Comment on game sessions, Wallets on clan tables and Player on the player-fixed tournament money adjustments should drop out, so the filter layout building has to be checked as well.

Edge cases I expect: a list can name a property the type does not expose, and the filter-then-order shape simply ignores it. Duplicate names across top, order and bottom lists get the first index, which is fine. Unlicensed properties are already missing from PropertyDescriptors, so a listed but unlicensed column disappears rather than erroring.

The tests should pin several things. Game sessions: no PlayerShortId column before SHORT_ID is added and one after reopening, and Comment absent from the filter. Clan tables history: the exact filter captions in order ("Period" through "Opened", with no Wallets), and ReportDescriptors equal to GUID_STRING followed by the row's GetOrderProperties. Tournament players, a grid with no lists: GuidString is the only non-browsable column. Webmaster personal card: LoginReadonly first and read-only, with no Password or Login. Tournament money adjustments opened from a player: no "Player" field in the panel.